The game's report never mentions the objects present at the start. Whatever exists when the scene is built gets recorded silently, so its first "+ name at" line never appears. Every starting object should be reported once, in frame 1, at its position after its script's Start has run.

Right now the constructor ends by calling Report(). That fills names with every scene object, and probably watched with the starting values. The lines this builds are then thrown away, because Report returns an empty list when frame is 0. Later frames only compare against what was stored, so starting objects never get a "+" line. Just returning the frame-0 lines is not enough either. They would be told before each script's Start, which may still move things.

Instead, I'll have the constructor add every scene object to names with a null value, meaning "not yet told". Report will treat a null entry like a missing key and print "+ name at position". The frame == 0 special case can go. I still need to check how Report handles a null entry whose object is gone before frame 1. I also need to check whether the starting watched values now show up in frame 1. A test should pin down that each starting object appears exactly once, in frame 1, at its post-Start position. The ramming test's team setup also needs another look, since more lines now appear in frame 1.